Activity reward claims send their socket commands with bare numeric protocol IDs (23003 and 21811). The IDs should come from the shared protocol definitions, as other network calls in the client are moving to do, so readers can tell what each request is for.

In ActivityBaseContentController the normal reward claim builds a SocketNetCommand with the literal 23003. SendExtraActGetReward uses 21811 instead. Both pass GetRewardSuccess as the reply handler and store targetIndex in `any` first. The literals give no hint which server endpoint they reach, and they will silently drift if a protocol number ever changes in one place but not here. I am replacing them with NetProtocol.ACTIVITY_RECEIVE and NetProtocol.ACTIVITY_RECEIVE_STAND, the same pattern being applied to the fishing, achievement, arena, artifact and nightmare requests elsewhere.

I would rather not add local constants in this class, because they would scatter the protocol table again. Both constants must hold exactly 23003 and 21811, or the server will mis-route the claims. That needs a check in the NetProtocol definitions. The fields (gpId, eventId/type, targetIndex/id), the handler and the `any` bookkeeping stay as they are. A test should pin that each method still sends the same numeric command ID as before.